Several identifiers in the CSharpUpdater argument-removal and member-replacement code have names that are unclear or wrong. The current invocation being processed is held in a property called `Inv`. The predicate that checks whether an argument can be dropped without losing side effects is called `HasNonSideEffect`, which reads like the opposite of what it means. Elsewhere there are parameters named `tbf` and a helper called `RemoveRankInformation` that actually strips generic arity. I want these renamed so the names say what the code does. Behaviour must stay exactly the same. Clear names matter because this code rewrites user sources, and misreading a predicate here is easy.

In this class, `ProcessInvocation` stores the invocation in the public property `Inv`. The range helpers then read `this.Inv.Arguments.ElementAt(index ± 1)` to find where neighbouring arguments start and end. `RemoveArgument` calls `HasNonSideEffect(argument)`, and when that returns true it takes the `RemoveSideEffectFreeArgument` path. The name therefore means "this argument is side-effect free", yet read literally it suggests "has some effect that is not a side effect". That ambiguity is the real problem. I will rename it `IsSideEffectFree` to match the method it guards, and rename `Inv` to `Invocation`. The property is public, so anything outside this class that reads or sets `Inv` has to be updated too. That still needs a search.

This is a rename only, so no conditions, bounds or branches change. The `index + 1 >= argumentCount` check and the `index - 1` lookup stay as they are. I considered renaming the `invocation` parameter instead to avoid the property and parameter sharing a name. However, `this.Invocation` is explicit at its use sites, and in `ProcessInvocation` the assignment `Invocation = invocation` is unambiguous because casing differs. I will keep the other members the same.

The same cleanup covers the related files. `ConfigFor`'s abstract parameter `tbf` and both overrides become `memberReference`. `RemoveRankInformation` becomes `RemoveGenericArity`, since it cuts at the backtick rather than at array rank. The local `memberReferenceRemover` becomes `removal`, and `res` becomes `previousToken`. Existing tests should pass unchanged. If there is anything to pin down, it is that removing a side-effect-free argument and hoisting a side-effecting one into a `var` declaration still produce the same rewritten source.